The margin-setting form in PriceUpdate has fields with misspelled or cryptic names. PasteVlaue is misspelled, ModWndw and Repstr are unclear abbreviations, and PrevCOlPos and PrevCOlName have stray capitals. The ModWndw property also has a setter full of empty if-blocks that do nothing. All of this makes the find/replace, special-paste and modified-margins code harder to read and search. Please give these members clear, correctly spelled names and tidy the property. Behaviour must not change: replace, Ctrl+C/Ctrl+V paste, the modified-margins window and closing the form should all work as now.

This form's fields carry names that read badly. PasteVlaue holds the margin copied with Ctrl+C as a "0.00" string. The Ctrl+V handler compares it against the empty string, and SpecialPaste parses it into each selected margin cell. Repstr holds the formatted replace value that lblrep_Click writes into the label. ModWndw is the popup form that btnModifed_Click builds to list changed margins, and that frmMarginSetting_FormClosing closes. In the field declarations, PrevCOlPos and PrevCOlName have an odd capital O. None of this is a functional bug. It is only noise when reading or searching the code.

The plan is a straight rename: PasteVlaue becomes PasteValue, Repstr becomes ReplaceStr, ModWndw and its backing field become ModifiedWindow and _ModifiedWindow, and PrevCOl* becomes PrevCol*. I could try to be more ambitious. For example, I could replace the string paste buffer with a decimal, or drop the property in favour of a plain field. That would change the logic of SpecialPaste and the empty-string check, though, so I keep the types and shapes exactly as they are. The one structural tidy-up is the ModifiedWindow setter. Its two empty "if (... != null) {}" blocks have no effect, so reducing it to a plain assignment keeps behaviour the same. The property stays internal so that outside code that reads it keeps compiling.

Several places have to change together. In the declarations file, the fields are renamed and the constructor initialises PasteValue to "". In this file, lblrep_Click, SpecialPaste, btnModifed_Click, the FormClosing handler and the key handler's Ctrl+C and Ctrl+V branches are updated. The tests read form.ModWndw directly in three places, so they must switch to ModifiedWindow or the test project will not build. PrevColPos and PrevColName are renamed in the declarations. Wherever else they are used still needs a look so nothing is left referencing the old spelling.

I deliberately leave some names alone. btnModifed, lblrep, Num_EditiorComp and the handler names like frmMarginSetting_FormClosing are controls wired through the designer, handlers wired in the constructor, or are referenced from the tests. Renaming those would ripple into designer code and event wiring, which goes beyond this cleanup.

There are edge cases to keep intact. The Ctrl+V guard still depends on PasteValue starting as "", so the constructor's initialisation must carry the new name. Otherwise a null comparison would quietly change when paste is allowed. The close-before-reopen logic in btnModifed_Click and the close on FormClosing both rely on the same property, so both must point at ModifiedWindow.

For tests, the existing ones already pin down the behaviour that matters. One opens the modified list and checks its rows and count. One checks the ordering of changed groups. One checks that Escape closes or hides the form and disposes the modified window. Once they are updated to the new property name, passing them shows the rename kept behaviour. A paste round-trip test (Ctrl+C on a margin, select cells, Ctrl+V, check values and the lblsplpaste text) would be worth having, since PasteValue is the rename most likely to be mistyped.